The UI audio test sets up the listener in a state the game never has. It disables the AudioListener before exercising the on/off toggle, so the test checks toggling from "off". It should start from the listener's natural enabled state and confirm that the first toggle turns audio off and the second turns it back on.

Right now the test adds an AudioListener to the "Ouvinte" object and then sets listener.enabled to false before running Frames(). It then expects turn.TurnOnOff() to enable the listener first and disable it on the second call. That sequence only holds because of the manual disable. A freshly added listener is probably enabled by default, so in real use the first toggle mutes the sound. The test is checking an artificial starting state instead of the one players hit.

I'm dropping the forced disable and reversing the expectations. After the first TurnOnOff the listener should be disabled, and after the second it should be enabled again. This keeps the pinned behaviour to a simple flip of enabled, starting from the default state. I still need to check that AudioTurn toggles the current value rather than setting a fixed value, because only a real flip makes both directions meaningful. No other code needs to change for this.